When a find or replace in the case files fails partway, most likely because the find text is not a valid regular expression, the files the tool had open stay open. On replace, a half-written temporary copy next to the case file (the case path plus an underscore) is also left on disk. The user sees the error prompt but is left with stray files and locked handles. A failed find or replace should leave no trace: the files get closed, the original case file stays unchanged, and no leftover temporary copy remains.

In the find path, each TcConfiguration's file is opened with a StreamReader and each line is matched against findBox.Text as a regular expression. An invalid pattern makes Regex.Match throw on the first line. Control then jumps to the outer catch, and re.Close() never runs, so the handle leaks. The replace path is worse. It opens a reader on tc.tcPath and a StreamWriter on tc.tcPath + "_", then copies line by line. If Match or Replace throws, both streams stay open, and the partial "_" file stays on disk. Only the normal path closes the streams and then moves the rewrite over the original.

For find, a try/finally around the read loop that closes the reader is enough. The exception should still reach the existing handler, which presumably shows the "Restart Find&Replace" prompt. For replace I don't want a plain finally. The success path already closes both streams and then does the delete-and-move. A finally would have to know whether to delete the temp file. So I'll use a catch that closes the reader and writer, deletes tc.tcPath + "_", and rethrows with a bare throw, so the outer handling and message stay as they are. The writer must be closed before File.Delete, or the delete fails on the open handle.

Edge cases: an exception before the writer is built isn't covered here; only failures inside the copy loop are. The original file is never touched until after a clean loop, so it stays intact. The existing test already clicks both buttons with a bad pattern, checks the restart prompt and checks that the case file content is unchanged. It should also assert that the "_" file next to the case file does not exist afterwards. That pins down the cleanup. The content check proves the original survived.